When a source folder is checked against existing items, a path is flagged as an error whenever it merely contains another item's path as a substring. Unrelated folders such as "C:\Data2" against "C:\Data" get rejected wrongly. Only the same folder, or a folder truly nested inside it, should count.

At present both loops set Error and break when Source.Contains(Item.Source) is true. That substring test is too broad. It matches sibling folders that share a prefix, and it matches any path that happens to hold the other path somewhere in the middle. It is also case-sensitive, which probably does not fit how Windows treats paths. The real intent is to catch the same folder or a nested one. So I compare the two paths with the trailing separators trimmed, using an ordinal ignore-case equality check. Then I check whether Source starts with the trimmed Item.Source plus a separator, also ignoring case. Adding the separator is what keeps "Data2" from matching "Data".

The same condition appears in two places, and both need the same fix. I use IODirectory.DirectorySeparatorChar for trimming and IODirectory.DirectorySeparator when appending. I still need to confirm the latter is a string or char that concatenates correctly. Paths using the alternate '/' separator, or relative paths, are not normalised here. Tests should cover these cases:
- An identical path is rejected.
- The same path with a trailing separator is rejected.
- A child folder is rejected.
- A prefix-sharing sibling is accepted.
- A path differing only in letter case is rejected.